In the poker-hand test helper that randomizes a hand's cards, the names mislead. The parameter is called a_cards though it holds a whole PokerHand, and the seed value is called hour though it comes from milliseconds. Rename them so the code reads truthfully. Behaviour must not change.

RandomizeCards takes a PokerHand by ref. It builds a seed from DateTime.Now.Millisecond plus UnityEngine.Random.Range(0, value) and makes a CardDeck from it. It draws five cards into the hand, recalculates the hand type and sets CardsChanged. The local is named hour, but it holds a millisecond-based seed. The parameter a_cards is really a hand. Both names make a reader doubt what the code does. I'll rename them to seed and a_hand, and assign deck.Draw(5) straight to Cards instead of going through a temporary. I won't touch the seeding logic. The comment already describes the seed range correctly.

The edge case is unchanged. At millisecond 0, Random.Range(0, 0) gives a seed of 0. Since ref is kept, callers passing m_pokerHand1 or m_pokerHand2 still compile. Nothing else in the file needs to change. A test only needs to confirm that after the call the hand holds five cards and a recalculated hand type, as before.